The display round trip between screens and the display business procedure does not work yet. A screen cannot ask for a display and get back its stored result data, because the event object has no event numbers for display requests, display-common updates, closing a screen, or display OK/NG and GIS notices. It also has no short way to build an event that carries a data container. The replying side also needs to hand the sender's supplementary ID back and read it, ideally as a number, so each answer can be routed to the right screen.

Today HySEventObject defines command numbers such as CMND_REPORT_SIMU_PROGRESS (107) and CMND_DB_COMMON (108). None of them covers display. The supplementary ID is stored as a plain HySID through SetSuppID, and there is no getter for it, so a handler that receives an event cannot copy the sender's ID onto its reply. The display business procedure needs to do exactly that. It takes a screen-display command, reads stock data via HySCalResultDataDBA, and answers the viewer with a display-common or display-NG event, copying the target kind and supplementary ID from the request. That is why the missing constants and accessor are the real blocker.

I'll add CMND_DISP_SCREEN (109), CMND_DISPLY_COMMON (110), CMND_CLOSE_SCREEN (111), NOTICE_DISPLY_OK (209), NOTICE_DISPLY_NG (210) and NOTICE_GIS_OK (211). The spelling DISPLY is kept, presumably because callers elsewhere refer to these names. I'll also add a constructor taking the target, the event number and a HySDataRoot sub-data, since every answer is built that way. For the supplementary ID, I'll switch the field to a HySSuppID subclass whose implicit long conversion parses digits and returns 0 otherwise. Screens can then use it as a screen number without casting, and existing callers of SetSuppID(HySID) still compile. SetSuppID has to wrap the incoming ID by its string form, and a null ID must stay null instead of throwing. GetSuppID returns the wrapped value, and because it is a HySID it can be passed straight back into SetSuppID on the reply.

Other code that reads m_csSuppID directly, or expects it to be a plain HySID, still needs a look. A test should check that a reply carries the same supplementary ID and target kind as the request. It should also cover a null ID, and a non-numeric ID converting to 0. Finally, the display test should confirm that the stored series reaches the viewer as graph data.